The input field's property handling still uses the old ALL_CAPS enum names: `PROP_VALEUR`, `PROP_CONTROLE`, `PROP_GERE_ENTREE`, `ChampEtat.EDITION`, `TYPESAISIE.TYPE_DATE` and the like. These enums are being renamed across the field code. The new names are consistent and say what each member actually means: `PropValeurAffichee` for the displayed text, `PropMultiligne` for accepting Return, `ChampEtat.Actif` for the editable state.

The input field has to follow this renaming without any change in behaviour. Reading and writing value, background colour, mask, displayed text and multiline must keep working as before. So must font-driven resizing, touch enabling by state, date/time return formatting and default brushes.

Right now the input field's property manager switches on `WDObjet.EPROPRIETE` members written in the old style. In the getter, `PROP_VALEUR` returns either a masked, typed value or a plain `WDChaine`, and `PROP_COULFOND` returns the background colour by casting to `SolidColorBrush`. `PROP_MASQUESAISIE` hands back a clone of the mask value, `PROP_CONTROLE` returns `ValeurAffichée`, and `PROP_GERE_ENTREE` exposes `AcceptsReturn`. The setter mirrors these and also handles `PROP_POLICE` and `PROP_POLICETAILLE`: it resizes only when the base accepts the change. The state handler makes the control hit-testable only when `Etat == ChampEtat.EDITION`. Return-value formatting branches on `TYPESAISIE.TYPE_DATE` and `TYPE_HEURE`, and the auto-brush lookup keys on `PROP_COULFOND` and `PROP_COULTEXTE`.

The shared enums are getting new names, and several old spellings hid what the member means. `PROP_CONTROLE` here is really the displayed text, and `PROP_GERE_ENTREE` is whether the box is multiline. Once the enums change, this file stops compiling, so each case label has to point at the new member.

I'm mapping by meaning, not by spelling. `PROP_CONTROLE` becomes `PropValeurAffichee` and `PROP_GERE_ENTREE` becomes `PropMultiligne`. `PROP_POLICE` becomes `PropPoliceNom`, and `PROP_COULTEXTE` becomes `PropCouleur`, the same name the label uses for its text colour. `PROP_VALEUR` and `PROP_MASQUESAISIE` map straight across, and the two input types become `Date` and `Heure`. I'm keeping the `// P_...` trailing comments, because they still tie each case to the external property identifier.

I could leave the old names as obsolete aliases on the enum, but I'd rather not. Aliases keep two names alive for one meaning, which is exactly the confusion this renaming is meant to remove. The label is also collapsing `PROP_VALINTERNE` and `PROP_VALCALC` into a single `PropValeur`, so a one-to-one alias scheme wouldn't fit everywhere anyway.

The state mapping needs the most care. In the label, the old `COMMENT` becomes `Inactif`, the old `INACTIF` becomes `Grisé`, and `ACTIF` stays `Actif`. So the word "Inactif" now names a different state than before. For the input field, the editable state `EDITION` becomes `Actif`, so hit-testing is enabled only in `Actif`. The key-down handler in the input control uses the same test to let typing through. Both must use the same member, or a field could accept taps but refuse keys. I'll grep every remaining `ChampEtat` comparison and make sure none still assumes the old meaning of "inactive".

Other files move at the same time. The label's property and state code changes, the key-down guard changes, and the input control's event families (`EvtModification`, `EvtFocus`, `EvtSouris`) and its default input type `Numerique` change too. The `ACTIONSAISIE` flag checks there change shape, not just names, so they need their own review rather than a mechanical rename. The auto-brush defaults for background and text must still return the phone text-box brushes.

A test project with one window should pin this down. It needs four input fields: text, date, time and numeric with a mask. For each field, the tests should get and set the value, read the displayed text, and toggle multiline and check `AcceptsReturn`. They should set a font size and see the field resize. They should confirm that hit-testing follows the state. Finally, they should check that date and time fields return strings in the field's return format.